When a voucher date falls in a locked or closed period, it is moved into the first open period, keeping its day of the month. If that day does not exist in the target month, the move fails. For example, a salary file dated 31.01.2026 with January locked throws instead of opening the voucher entry. The date should land on the last day of that month (28.02.2026) and the voucher should open normally.

Right now, when prodDate's year or month differs from prodYear/prodP, the code builds prodDate2 with new DateTime(prodYear, prodP, prodDate.Day). It then sets the "Bilagsdato" message and marks changed. Keeping the day works for day 10, but days 29–31 moved into a shorter month make the DateTime constructor throw ArgumentOutOfRangeException. The window never opens. Salary imports dated 31 January hit this whenever February is the first open period.

I considered falling back to day 1 of the period or to the open month's last day every time. Both would change behaviour for the common case that works today. Clamping with Math.Min(prodDate.Day, DateTime.DaysInMonth(prodYear, prodP)) keeps the day when it fits and only caps overflow. DaysInMonth handles leap years, so the 31st moved into February 2028 gives the 29th. The user message stays the same. I'll update the comment to describe the clamp. A test should lock period 1 of 2026, import a salary file dated 31.01.2026, and assert that the voucher opens dated 28.02.2026.